The installer's reference count never grows on a first install, because nothing gets written when the count file does not exist yet. Later uninstalls then see a count of zero. Property lookups also come back null whenever the stored value is not a string. The count should be recorded from the first install on, and property values should come back as text.

WriteRefCount returns early when countFile is null or when the file is missing. The file only appears through this method, so a fresh install never creates it, and its count stays at zero permanently. The doc comment describes this as the current behaviour, but it defeats the purpose of counting. I keep the null guard and drop the existence check. The StreamWriter constructor creates the file when it is missing and truncates it when it exists, so both cases go through the same path. I still need to check that the directory holding countFile always exists, because StreamWriter will not create it. I also update the summary to describe the new behaviour.

The property getter reads Parameters[property] with "as string". Any non-string value, such as a boxed number or a bool, comes back as null. Calling ToString, with a null check first, returns its text and still keeps null for missing keys. Tests should check that the first write creates the file with the given value, that a second write overwrites it, and that a non-string parameter comes back as its text.